The session checks in this file compare each caller's profile, creator or user ID against `oSessResp.Login` through an explicit `(int)` cast. The same pattern repeats across several other session-validated methods in the project. The cast adds noise to security-relevant comparisons, and it hides whether the types actually agree. I want these checks to read as plain comparisons of the two values. Every session check should still accept and reject exactly the same requests, with the same log messages, so that reviewers can see at a glance what is being compared.

Right now every authenticated method in this file does the same thing. It calls `VALIDATE_USER_SESSION` with the request key, gets back an `AuthenticationAPI.SESSION_RET`, and compares `Login` against an ID from the request. That ID is `oAccInfo.Profile` in `MAKE_WALLET_TRANS_INSTANT`, `oReq.Profile` in `MAKE_WITHDRAW_REQ_v2`, `oFilter.CreatedBy` in `GET_ADM_LEDGER` and `ProfileId` in `GET_CLNT_IB_COMM`. Each comparison wraps `Login` in `(int)`. On a mismatch the method logs "Invalid sesson" with `oSessResp.Login.ToString()` and returns its result, which `MAKE_WALLET_TRANS_INSTANT` first marks with an "Invalid sesson" `RetValue.MSG`.

The cast looks like leftover defensive noise. It is only harmless if `SESSION_RET.Login` is already an `int` or converts to one implicitly, and I still need to check that declaration before relying on it. If `Login` were a `long`, dropping the cast would change the meaning. Today the value is narrowed to `int` before comparing. Without the cast, the request ID would be widened instead. Values outside the `int` range would then compare differently. That is arguably more correct, but it is a behavioural change, and I want to know it is happening rather than have it slip in. Other places already compare `Login` directly, such as `oSession.Login == 0` and `oSess.Login > 0`. That suggests an integral type where the plain comparison is natural, but it does not prove the width.

I could pull the repeated validate-and-compare block into a shared helper. I'm not doing that here. The callers differ in what they compare: one also checks that the sender account in `ht_User_Account_Info` matches the profile, and they return different result objects. Folding them together would turn a pure readability cleanup into a refactor of authentication flow. So I'm only removing the cast. The extra sender-profile condition in `MAKE_WITHDRAW_REQ_v2`, the `RetValue.MSG` assignment and the log text all stay as they are. The same cast appears in sibling files, so those get the same treatment for consistency.

Tests should pin down behaviour on both sides for each of these methods. A key whose session login equals the request's profile or creator ID must pass. A key whose login differs must be rejected, with the same log line and the same return value as today. A case where session validation yields `Login` of 0 should still fail wherever the request ID is non-zero.